Several places check lesson-related integers from the server as bare numbers: which lesson types are review or test lessons that unlock no sticker, which section of the math lesson report is meant, and which idInfoParent value opens the offer. These checks should use named values so their intent is readable and the meanings are kept in one place.

jalnenixKeyInt carries mTypeLesson and idInfoParent as plain ints, and the math report's sections are picked by position under their content parent. I want one home for these meanings, and DataManager is the shared singleton most callers already reach. So I'm nesting three definitions in it. TYPE_LESSON maps HP_8W_LESSON_L3, L4 and L6 to 2, 3 and 5; the numbers do not follow the level names (L3 is 2), and 4 is deliberately absent, so the values must be copied exactly and not derived. CONTENT_PART_REPORT_MATH lists PartInfo, Vocabulary, TeacherComment in the order they sit under the content parent, so it has to track that hierarchy if the prefab changes.

For idInfoParent I use a static class with a const int MATH_UPDATE_FREE = 1 rather than an enum, because callers compare it directly to the int field and need no cast. A separate top-level ID_INFO_PARENT enum with DAILY = 1 is being added too. Both name the value 1 with the same documented meaning, opening the offer, so I still need to check which one each caller should use. Each call site that uses the raw numbers then needs switching to these names. A test should pin down that lesson types 2, 3 and 5 unlock no sticker while other types do, and that each report section index resolves to the right child.